The modem definition enums live in Calvalin.Mbm.Modem.Definitions and use only our own member names. Code written against the Calvalin.MBM namespace and its older constant names, such as CODE_PIN or CODE_PUK for SIM unlock types, no longer compiles. That code should build again without edits, and it should map to the same underlying values.

SimUnlockType today sits in Calvalin.Mbm.Modem.Definitions. Its members include ServiceProvider = 6, Corporate = 7 and Extended = 8, plus earlier ones such as Pin, Puk, Phone, Network and NetworkSubset. Callers that expect the Calvalin.MBM namespace, with names like CODE_PIN, CODE_TERMINAL_SIM_LOCK or CODE_HP, can't resolve them. I'm moving the enum to Calvalin.MBM and adding each older name as an alias of the existing member. Then the numeric values stay put, any serialized data keeps working, and the attribute stays. I prefer aliases to renaming because renaming would break callers of the current names. NW also maps to Pin, which is the odd one out, but I'm keeping it.

Every sibling definition enum needs the same namespace move, most of them with matching aliases, and every using directive that refers to the old namespace has to be updated. Because aliases share a value, Enum.ToString and Enum.Parse may return the alias instead of the primary name. A test should check that each alias equals its target member, for example CODE_HP equals Extended.